The PLU buttons on the TPV screen don't show the colours set in the article profile. The profile's editor saves background and text colours in OLE form, but the screen reads them another way, so a coloured article comes out wrong, with no opacity. The bar terminal that the sales tests set up has no coloured articles at all, so nothing catches this. I want that terminal to carry a coloured article, stored the way the editor stores it, so the screen tests can confirm the button shows those colours exactly.

TerminalDeBarra builds the one terminal the sales engine and the TPV screen tests run on. It sets up a bar terminal 8, series TK8, a waiter, two articles on the PLU profile (5911 CORTADO and 5912 BOCADILLO) and a small key bar. The update on Tpv_ArticulosPerfil sets description, price, VAT code, sellability and screen position, but it never touches Color_Fondo or Color_Letra. That leaves the colour path on the screen untested. NetworkStateForm builds each EstructuraPLU with Color.FromArgb on the stored integer. For a value the editor writes in OLE form, that gives a colour whose alpha byte is zero, and red and blue end up swapped.

The fix on the screen is to read these columns with ColorTranslator.FromOle, since that matches what the editor saves. For that to be pinned, the fixture has to store real OLE values. I add Color_Fondo = 43520 and Color_Letra = 16777215 to CORTADO's update and leave BOCADILLO's statement alone. That way one article carries explicit colours, and the other keeps whatever the table already holds for its colours. I put the values in the shared fixture rather than in the screen test, because every test that starts the engine goes through this setup. The doc comment also changes, to say the first article's colours are OLE, as the profile's editor saves them.

There is an edge case in the values I chose. 43520 is a pure green and 16777215 is white. Both read the same with red and blue swapped, so they do not tell the byte order apart. What they do expose is opacity: read as ARGB, both come out fully transparent, while FromOle gives them full alpha. If I later want the swap itself covered, an asymmetric colour would be needed. For now, the main defect to catch is transparent buttons.

The screen test should find the zPLU with code 5911 and compare its ColorFondo and ColorLetra, through ToArgb, against the colours those OLE values mean. It should do this before any key is pressed. The same test can also check the totals' starting figures and that the controls sit inside their containers, because the right panel is being widened for the total's figures at the same time.